In the HS1 incident case classes, several methods store a freshly built object in a throwaway local only to return it on the next line. This adds noise without meaning. The code should return these values directly, with behaviour left exactly as it is.

Both IntelligentClone overrides follow the same pattern. The one in HS1IncidentCase and the one in HS1IncidentCaseCod each copy-construct into a local named o_clone and then return it. The COD event loading path builds an HS1EventParserCod, stores the result of DecodeEvents in a MonitorEventCollection local called list, and then returns that local. None of these locals is read again, logged or inspected. They are leftover scaffolding and make the methods look as if something happens between building and returning. The loader in the other file does the same with case_cod and case_sav.

I'll return each expression directly. The return types are unchanged, and the constructor or DecodeEvents call can still throw inside the same try blocks, so exceptions are still caught in the same places. In the loader, dropping its IncidentCase locals also leaves that file's IncidentCase alias unused, so that using line goes too. This is not a behaviour change, so a clone test is enough. It should check that each clone has the same concrete type as the source and that COD decoding returns the same events as before.